Some local variable names in the driver pages read like method names. Examples are getAllContacts and getPassengerInvitation, and elsewhere a single friend is called friendsData. They hold results or single items, so the prefix misleads anyone reading the contact-limit check or the passenger invite share. The names should describe what the variables hold. Behaviour must not change in any way.

BtnAdContact calls driverHelper.GetEmergencyContacts(), stores the result in getAllContacts, and opens EmergencyContactAdd only when the Count is below 3. Otherwise it shows the maximum-limit alert. BtnLinkSharePassenger_Clicked stores the result of InvitePassenger() in getPassengerInvitation. If that is not null, it shares the ReferenceNo together with the PassengerLink setting. The "get" prefix suggests a call or a delegate, not awaited data. I rename these to allContacts and passengerInvitation. This is purely a rename: the Count < 3 comparison, the null check, the share text and the Uri stay the same. Changing only the names keeps the edit easy to review. Restructuring these handlers at the same time would mix a behaviour change into it.

Another page has a copy of the same passenger-invite handler that uses new DriverHelper(), so I rename its variable the same way to keep the two consistent. The push-notification helper SendPushToAssignDriver takes one driver as friendsData. I rename that parameter to friend and update both topic-condition strings that read FriendSubscriptionId. All of these are locals or a private parameter, so nothing outside these methods should need updating. A compile, plus a quick manual check of the limit alert and the share sheet, should be enough.